Tests that need saved progress (a coin balance, bought items, a range record) cannot set it up cleanly. Today a test either runs the game once to let it save and then edits the prefs file, or hand-writes the whole file. Shop tests need a quick way to start from the default progress with a few keys changed.

The test host gives tests WritePrefs, which overwrites the prefs file with exactly the lines passed. One range test gets a starting state by running WalkIn and Quit so the game saves its defaults, then rewriting one line. That costs a full host run. The new shop tests need several such states, such as a coin balance or an owned set of limbs. Writing every key by hand in each test would be brittle and noisy.

I'll add a helper on HostRun that holds the default progress lines: myCredits=0, the first limbs and sight owned and fitted, and tir5_Record100=0. Each argument is a "key=value" line. The helper drops any default with the same key and adds the given lines. A test can then override a default, such as myCredits, or add a key that isn't a default, such as onPlechi_3 or tir1_Record10. Keys are cut at the first '=', so every argument must contain one. The range test switches to the helper. Shop tests should check that a set balance shows and that purchases are saved back.